The function-group enum members were renamed: aggregation is now Aggregate, and the general groups carry a Functions suffix. This controller still refers to the old aggregation name, so the project no longer builds. It needs to compile again and keep serving the same aggregation functions, filtered or unfiltered.

The aggregation-functions endpoint in FormulasApiControllerBase calls FunctionsRepository.GetGroupFunctions with FunctionsGroup.Aggregation in two places. The first is the unfiltered branch, taken when dataType is null. The second is the filtered branch, which passes dataType.Value and materializes the result with ToArray. The enum member is now Aggregate, so both references fail to compile. The related formulas controller already switches to Aggregate, GeneralMathFunctions, GeneralStringFunctions and GeneralDateFunctions, so I follow that naming rather than adding an alias back to the old name.

The change is a rename only. The null check, the single materialization and the 400-on-empty rule for filtered requests stay as they are. I should search the rest of the project for leftover references to the old member names, and probably also to the renamed StatusOperation and DataSourceType members. A test should confirm that both branches still return the aggregation group's functions, and that an empty filtered result still yields 400.